When a collider with only the simple collider script is struck, the impact-effect placement does nothing. The caller's guess is left as it was, so sparks and the like hang wherever the weapon was. Effects should sit on the struck collider's surface and face back toward where the blow came from.

Right now DetermineDefaultEffectLocationAndRotation has an empty body. Whatever location and rotation the caller passes in come back unchanged. The caller's guess is where the blow came from, often the weapon, so the effect appears off the target. I'll use collider.ClosestPointOnBounds on the guess to get a point on our bounds. The direction from that point back to the guess gives the outward facing, which I set with Quaternion.LookRotation. This uses the bounding box rather than the exact shape, which is probably fine for simple colliders and needs no raycast.

There is one edge case. If the guess is already inside the bounds, the closest point is the guess itself and the direction is zero. In that case I face out from bounds.center instead. If that is also zero, I keep the caller's rotation, because LookRotation on a zero vector is not meaningful. Tests should cover three cases: a guess outside the bounds, one inside, and one exactly at the center.